The interop layer has redundant casts and leftover noise that hides intent: null checks cast null to the compared type, a cast to a base type before passing to a constructor, a dynamic local, and magic-number enum comparisons. Clean these up without changing behaviour, so the code reads clearly.

In this file, GetObject clones the struct for a non-managed instance by passing this cast to ComplexArg into the StructArg constructor. It also compares ConstructorInfo and Type against a null that is cast to that same type. These casts add nothing, because the compiler resolves them the same way without the cast. The one exception is the constructor call, which would resolve differently only if StructArg has an overload taking StructArg itself. I still need to check that. If there is a copy-constructor overload, dropping the ComplexArg cast picks it instead, and that could change how the clone's member data pointer is set up.

The same clean-up applies to the sibling files. Those include the int cast in the CallbackEvents check, a redundant dynamic local along with its RuntimeBinder using, explicit MethodInfo and object casts, and a generic argument on ToArray. None of these should change observable behaviour. Tests should confirm three things: struct-to-object conversion still builds through the matching constructor, a null type still yields no constructors, and the callback is still unregistered when no handlers remain.